Condition expressions typed into the workflow designer are only checked when they are evaluated, so malformed ones get saved. These include unbalanced brackets, missing operands, And/Or applied to plain values, or an expression that is not a comparison. I want a way to reject them up front.

The kernel can already tokenize with Split, convert to postfix with ToRPN, and evaluate with a stack that ends in stack.Pop(). Nothing checks the shape of an expression beforehand. I'll add a public ValidateExpression that walks the postfix tokens and tracks only one fact per stack slot: is this operand a condition or a value? I'm not evaluating, because the variables probably have no values at design time.

For each operator I pop the right operand, then the left. The operators dictionary holds precedences. I'm reading values below 3 as And/Or, which need both sides to be conditions. Every other operator needs both sides to be values. The result is a condition when the precedence is at most 3, which I take to be the comparisons. I should confirm those numbers against the operators table.

If a bracket survives into the postfix output, the brackets were unbalanced. Whether ToRPN leaves unmatched brackets in its output or throws still needs a look. I catch any exception and return false, which also covers popping an empty stack when an operand is missing. Validation passes only when exactly one condition remains.

Tests should pin down these cases:
- An empty string and a lone value both fail.
- A chained comparison like a = b = c fails.
- And between two values fails.
- An extra or missing bracket fails.
- Arithmetic inside a comparison passes.
- A well-formed And/Or of comparisons passes.